Clicking OK in the date/time picker throws when the date or the time has not been chosen yet. Pressing OK with an incomplete selection should simply do nothing, without crashing the dialog or producing a bogus combined value. The picker should stay open.

Right now OkButton_Click builds SelectedDateTime straight from SelectedDate.Value and SelectedTime.Value. Both are nullable, so if the user presses OK before picking a date, or while the time field is still empty, the .Value access throws an InvalidOperationException. The doc comment even admits it throws. An OK button shouldn't crash over an incomplete form. I'll add an early return when either half lacks a value and update the comment to say it does nothing in that case.

I could default the missing half to today or midnight, but that would quietly invent a value the user never chose. So I'll ignore the click instead. The rest of the handler probably closes the dialog or sets a result after the assignment; returning early skips that too, so the dialog stays open, which is what I want. A test should press OK with only the date set, only the time set, and neither set. It should check that nothing throws and that SelectedDateTime is left unchanged. It should also check that the normal path with both halves set still combines them correctly.